The switch sync DAOs (018) ask the SetTypesInSetTemplate view for a SiteLabel column, but the view has no such column, so those queries can't bind to it. The view needs to expose SiteLabel so the sync code can read from it without errors.

Right now SetTypesInSetTemplate's Fields enum stops at Set_Category. GetFields builds columns from the set template table and the set type table: the set type GUID, Set_Type_Name and Set_Category. The sync DAOs name SiteLabel, but none of the tables behind this view holds it. I could join in a table that does carry a site label, but I don't know which one is right, and a new join could change the row count. So I'll add SiteLabel to the enum and emit a literal NULL, typed String, with an empty table name. Other views the sync DAOs read get the same treatment: PortsAll, ConfiguredSets, the hunt group list, the intercom view and others. That keeps them consistent.

I'll append the column at the end so the existing column positions don't move. It still needs checking that DBField with an empty table name and the expression "NULL" renders as a bare NULL AS SiteLabel, not as a qualified reference. A test should select the view, confirm the SiteLabel column exists and reads as DBNull, and check that the earlier columns are unchanged.